The shop tests each build their own store object with a few made-up products, while the boot that every test runs holds no store at all. So product values such as the starter pack's coins or the fox pack's car exist only inside ShopTests, and other tests borrow its helpers. Flows that need a real product, like the energy pack bought from the resource bar, are not tested. The boot should carry the store with a product for each SKU the code names, as the scene does. Tests should read amounts from those products rather than hardcode them, and the energy purchase path should be covered.

Today ShopTests has a Product helper that builds an IAPContent and an IAPInfo by reflection (coins, cars, store ids, non-consumable flag, offer minutes). Its BootWithStore overload creates an inactive "IAPManager" object, wires AllIAPInfos, activates it and then calls Boot. The parameterless BootWithStore passes a 500-coin sku_starter_pack_2 and a sku_character_fox whose car is CarID.formula. Offer tests call ShopTests.BootWithStore(ShopTests.Product(...)) with their own sku_starter_pack3. So each test decides what the store sells, and the values drift: the fox pack unlocks the formula car only because that happens to be a new player's car.

The underlying problem is that the store belongs to the boot scene, yet our boot omits it. Anything that asks IAPManager about a product the test didn't think to add fails or behaves differently from the game. That includes the energy dialog, the fox special offer raised by Saw_AI_Car, and ticket refills. I am moving the store into BootScene with one placeholder product per SKU the code names: refresh tickets, starter pack 2, starter pack 3, the fox pack with CarID.fox, and the energy pack. Its tournament data, AI opponents and ad data move there too. With that, BootWithStore in this file is just Boot, two frames for PlayFab sign-in, and the IsInit assertion.

I could keep the params overload for tests that want special products. But that leaves two sources of truth. A second IAPManager built on top of the boot's would probably fight the singleton. So the Product helper and the overload go, and every caller uses the boot's store. The offer tests that passed their own products need reworking against it, and the tournament tests stop wiring their own data and opponents.

Because amounts now come from the boot's placeholders, the tests must not hardcode them. The starter pack test reads packCoins from GetIapInfo(sku_starter_pack_2).ContentPackage[0].Coins and checks coins plus that, both before and after Restart. The refund test can no longer rely on formula being owned, since the fox pack now holds the fox. So it adds CarID.fox to openCarIds first to make the car already owned, then expects the one-time coin refund.

The new test covers the energy path end to end. I build an EnergyIAPDialog prefab kept across loads with DontDestroyOnLoad, and wire its EnergyProduct, IAPTitle, IAPText, an IAPSlotDirectBuy with a Button and the energy SKU, and a CloseSpecialOfferButton. I register it as DialogManager's only dialog. I also make a resource-bar object with a Button and a DialogButton set to DialogType.EnergyIAP.

Clicking the button and waiting a frame should show the dialog. Its text should equal the localized "Get_x_energy_with_this_pack" formatted with the pack's energy, read from the product rather than fixed. Clicking Buy and waiting three frames should reach the store. StandInStore.Paid is left unset, so the purchase is answered unpaid. Even so, I expect "sku_energy_pack" in purchaseReceipts and no entries in StandInHost.Faults. The main risk is frame counts: the dialog's show and the store's answer need those frames, and the tests should stay tight to them.